In the multi-select edit code for big-image items, the locals that group the selected models by each shared field have meaningless names such as groups111, groups041, groups9 and groups10. A reader cannot tell which field each grouping checks without reading its GroupBy lambda, and that makes the "same value or 不同" header logic slow to review and easy to get wrong. I want each grouping local named after the field it groups by. Behaviour must stay exactly the same. The sub-link editor and the filter field mappings have the same naming problem.

The method fills the header model for a multi-selection. It groups _models by PauseName, ThemesText, PicVisitUrl and BigPic. When a grouping has more than one group, it writes IDifferent, or for BigPic the upload placeholder image "/Resources/upload-321x107.png". Otherwise it copies the first item's value. The logic is correct. The only problem is that the locals are called groups111, groups041, groups9 and groups10, which are odd numbered names with no clear meaning. Each one is declared, counted and dereferenced right next to the field it concerns, so a mismatched name is easy to catch on review.

I'm renaming each local after its key: pauseGroups, themesGroups, picVisitUrlGroups and bigPicGroups. I considered pulling the repeated group-then-compare pattern into a helper. That would change structure, and the BigPic branch already differs, so I'm keeping this to a pure rename. Every use of a local sits inside one if/else block, so each rename touches only the declaration, the Count() check and the First().First() access. Nothing else in the file should refer to these names, but I'll rebuild to confirm. Each grouping is still enumerated twice, by Count() and then by First(), exactly as before.

The sub-link view has the same kind of names. g through g5 become deviceTypeGroups, pauseGroups, composeTypeGroups, materialTypeGroups and materialTypeNameGroups. The filter form's fsm1 to fsm3 dictionaries become pauseMappings, statusMappings and shadowStatusMappings. Since behaviour is unchanged, any existing test of the header state should pass untouched. A useful test would pin mixed versus uniform selections for each field, including the BigPic placeholder.